After the demon king is defeated with a brave other than the first, the bar on the home screen should show the sprite of the brave now in use. This should hold both after killing the demon king and after the level-up scene.

The tests already drive the flow. killedMao is given BRAVE2 and PENGUIN, then the code sets brave[1]'s level to 77 and opens the brave box. A later test reaches GameMain.Scene.LEVELUP with homeName equal to "女勇者". Neither test checks which brave sprite the bar draws. So the bar could keep showing the default brave, and nothing would catch it. The code that picks the sprite lives elsewhere and still needs a look. Probably it reads the brave once instead of following the current selection.

I want the tests to pin down the screen output, not the internal state. The first test should assert that Driver.screen() contains "<maobar_brave1>" right after brave[1]'s level is set to 77, before the brave box opens. The second should expect "<maobar_brave2>" once the level-up scene shows 女勇者. Checking the rendered sprite name catches a refresh that is missed even when the data is correct. Both tests still have to end with Driver.errors empty.